The right ascension and declination labels sometimes show impossible values. When the seconds are just under a whole minute they print as "60s", or as 60.0 arcseconds for declination, instead of carrying into the next minute. For example, 5h 0m 59.7s shows as "5h 0m 60s" instead of "5h 1m 0s". Star coordinates should always read as valid sexagesimal values.

At present, GetTimeString and GetDegString truncate the hours or degrees and the minutes. They then leave the seconds as a fractional remainder, and only the format string rounds it ("#0" for time, "#0.0" for degrees). Rounding happens after the split, so a remainder like 59.7 displays as 60 while the minutes stay unchanged. I could check whether the formatted seconds reach 60 and then adjust the minutes and hours by hand. But the carry can spread up more than one field, which is messy. Instead I round the whole value once, at the displayed precision: whole seconds of time for RA and tenths of an arcsecond for Dec. Then I split that integer count with Truncate and %.

Negative declinations need care. In C#, % keeps the sign of the dividend and Truncate rounds toward zero, so d, m and s all stay negative together. The existing Math.Abs on the minutes and seconds still gives the right text. Math.Round defaults to round-half-to-even, which is acceptable at this precision. Tests should cover both carry cases, including a negative declination that rolls over to -11° 0' 0.0".